The league tab code is hard to read in a few places. The loop that upgrades every owned character below five stars uses a single-letter loop variable and passes a bare `5` as the target grade, which hides the fact that it means the five-star grade. The second request variable, the index variables used to pick a tab or fame season, and a capitalised local dictionary have vague or inconsistent names. One comparison also spells out a fully qualified enum path that nothing else in the file uses. I want these cleaned up so the intent is obvious, with no change in behaviour.

Today the upgrade coroutine walks `haveCharacters` with a variable named `i`. For any character whose `characterGrade` is not `CharacterGrade.FIVE_STAR`, it calls `CharacterApi.CharacterEdit(5, i.characterClass)` inside a using block. The condition is written against the enum, but the argument is a magic `5`. A reader has to guess that `5` is the numeric value of the five-star grade. If the enum values ever shifted, the check and the request could quietly disagree.

The cleanest fix is to pass `(int)CharacterGrade.FIVE_STAR`, so the filter and the request state the same thing in the same terms. This keeps behaviour only if the integer value of `FIVE_STAR` really is 5. I still need to check the enum declaration before relying on that. If it differs, the cast changes what gets sent to the server, and that is more than a rename. I'm not adding a named constant because the enum already is the name. I'm not changing `CharacterEdit` to take the enum either, since its other callers would then have to change too. The loop variable becomes `character`, which reads naturally beside `character.characterGrade` and `character.characterClass`.

The rest is renaming. `req2` exists only to tell it apart from the earlier `req`, so it becomes `charactersReq` after the `/characters` endpoint it fetches. In the tab-switch block, `num` is the value looked up in `leagueDict` by `lastIndexString` and then switched on, so `buttonIndex` says what it is. In the fame block, `FameDict` has a capital letter unlike every other local, so it becomes `fameDict`, and `famenum` becomes `fameIndex`. Each is a local, used only in the lines right around it, so renaming them can't affect anything outside the method.

The `global::Lobby_Tab_League.PanelLeagueTabType.MYINFO` comparison sits inside `Lobby_Tab_League` itself, and nearby code already writes `PanelLeagueTabType.FAMESEASON1` without a prefix. So the short form resolves to the same nested enum unless something in scope shadows the name, and the plain `FAMESEASON1` reference suggests nothing does. I'll let the compiler confirm that. No other file needs to change.

For testing, this should behave exactly as before. The value to pin down is the grade argument sent for a non-five-star character: it should equal the integer value of the five-star grade. Characters that are already five-star should still be skipped. The `/characters` refresh should still turn loading off and handle errors as before. The tab and fame dictionary lookups should still open the same panels for each key.